Several test classes each define their own copies of the same small helpers. These include running a console line, reading the current session, waiting a number of frames for a condition, and repainting the board. The copies drift apart. The map tests, for example, still wait for a session with a hand-counted frame loop, while other tests use a timed wait that fails with a clear "Timed out". The tests should share one set of these helpers, and the map tests should read and wait the same way the other tests do.

Right now the map test class has its own static `Run` that just forwards to `Host.Run`. It reads `SessionInfo.current` directly in many places. The autoplayer test waits for a session by calling `Host.Frame()` up to 1800 times until `SessionInfo.current` is non-null, then asserts its level is between 1 and 3. If no session ever starts, that loop simply ends. The next line then dereferences null, so the failure is a null reference rather than a clear timeout. The dialogue and ingredient tests have their own copies of `Run`, `Session`, `Until`, `Paint` and a chip lookup. This is the same code written three times.

I'm moving these into the `GameTest` base class as protected statics and deleting the local copies. `Start` becomes static too, so static helpers can sit next to it. In the map tests I drop the private `Run` and use the inherited one. I replace `SessionInfo.current` with `Session`. The frame loop becomes `Until(() => Session != null, 60f)`. Assuming the usual 1/30 frame time, 60 seconds is roughly what the 1800-frame budget gave. `Until` asserts with "Timed out" once it passes seconds divided by `Host.FrameTime`, so a stuck autoplayer now fails at the wait itself.

The other subclasses need the same cleanup, along with their using lists. Because the base class now defines `Run` and `Session`, any subclass I miss would get hiding warnings. The behaviour these tests check doesn't change. What matters is that the map, dialogue and ingredient suites still pass with the shared helpers, and that the autoplayer test still finds a session whose level is in the range 1 to 3.